The feedback activity panel has two misspelled identifiers: the method that builds the activity config list is named `FeekCfg`, and the local holding a new row's position is named `TmpPostion`. They make the code harder to read and search. Rename both to the correct spelling without changing how the panel behaves.

`FeekCfg` fills `CfgList` in a fixed order: wing, mount, stone, boss, special boss. The panel calls it before checking whether `CfgList` is empty. In the row loop, `TmpPostion` copies the template item's local position and lowers y by 125 per index before it is applied to the new instance. Both names look like typos, probably for "Feed" and "Position". I rename the method to `FeedCfg` and the local to `TmpPosition`. Behaviour stays exactly the same: the list-building logic, the offset arithmetic and the instantiate and parenting steps are untouched.

The local is scoped to one block, so renaming it is trivially contained. The method is private by default and has no access modifier, so it probably can only be reached from inside this class. Even so, I still need to search the project for any string-based invocation of `FeekCfg`, such as SendMessage or reflection, because those would break silently. No behavioural test applies. It is enough to confirm that the project compiles and that the panel still lists active activities and spaces the rows as before.